Code elsewhere in DashboardCommon reads a data source's component name from a DashboardObjectDataSource. Examples are a data item refreshing its data source name after loading, and lookup settings that report the name of the source they hold. The class has no such name today, so those callers cannot get it. It should carry a readable and settable component name.

DashboardObjectDataSource currently offers only a service container, backed by a private ServiceContainer, and the DataLoading event raised through RaiseDataLoading. Callers now expect a ComponentName. DataDashboardItem.UpdateDataMembersOnLoading copies DataSource.ComponentName into DataSourceName. DynamicListLookUpSettings.DataSourceName returns DataSource.ComponentName whenever a DataSource object is set. DataSourceCollection already looks sources up by ComponentName through its string indexer.

An auto-property with a public getter and setter is the smallest fit. The name belongs to the object and is set by whoever creates or loads it, and nothing here has to react when it changes. A service-based lookup would be needless indirection. The name starts as null. A test should assign ComponentName and then check two things: that the collection's string indexer finds the source, and that the lookup settings report that name. The test should also cover the null case, with no name assigned.

Whether DashboardObjectDataSource is in fact an IDashboardDataSource, or reaches those callers some other way, still needs a look.